The RadioWide visibility rule casts the Wi-Fi enable flag to bool even though the value is already a bool. Across the CoreFeatures code, redundant casts like this make simple conditions harder to read and review. The cleanup should leave behaviour exactly the same.

For index 1 and index 2, the switch returns true when either LTE hardware is enabled or Wi-Fi is enabled. Every other index returns true by default. The Wi-Fi side reads DataWideWIFIEnable_42506Value, and by its name that is probably an already-unwrapped bool value, so casting it to bool adds nothing. The LTE side, DataWideLTEHWEnable, looks like the field object itself, and its bool cast is probably a conversion that does real work. I'm keeping that one. I'll drop only the Wi-Fi cast. The same kind of cleanup is going on elsewhere: redundant AcpField and AcpFieldBase casts and needless (int) wrappers on literals are being removed. This is only a readability change.

The thing to confirm is that the Wi-Fi member really is typed bool. If it's an object or nullable, removing the cast changes compile-time typing and overload resolution. Index 1 and index 2 stay identical. A test should cover all four LTE/Wi-Fi combinations for both indices and check that the default case still returns true.